Return forms print without their Fringe Benefit Tax figures. The FBT data is fetched only when the module is one of the AOP, partnership or BNP form modules. Return forms are now run under the ITR-style module values, so they never match that check. The FBT pages of the forms whose logic fills them need the data loaded again.

Right now the report setup loads `Fbt_Info` through `mDataMgr.FbtRetrieve()` only when `pModule` is `eModules.AOPForms`, `PartForms` or `BNPForms`. For any other module it leaves `Fbt_Info` as the `RoRetForms` constructor set it. The menu handlers now pass values like `ITRe1`, `ITRe2`, `ITRe3` and `ITR3B` to `RepManager.RetForms`. A form that shows FBT therefore never gets its data, and those pages probably come out blank.

I could add the new names alongside the old three. But the condition should state which forms actually fill the FBT pages, and that is `ITRe2`, `ITRe3` and `ITR3B`. The old three values probably no longer reach this method at all, though I should confirm that with a search. I'll make the comment say why these forms were chosen. A test should run one of them, for example `ITR3B`, and assert that the FBT page shows the figures returned by `FbtRetrieve`. It should also check that `ITRe1` still prints correctly with no FBT data.